The "GetPermissionType" and "GetDocumentTypeInReversalJournal" data requests return nothing useful yet. The rights screen needs them to list the kinds of right, and the reversal journal needs them to offer the document types that actually have journal vouchers. Both lookups should return id/name rows that those screens can show.

Both requests probably fall through to nothing today, because the query registry has no sub-query for either of them. The source data is there. PermissionTypeMaster holds the kinds of right that PermissionMaster.PermissionTypeID points at. EtJournalVoucher.VType names a document type through ObjectMaster, but ObjectMaster sits in the company database, so the query has to take that database name as {0}. Using Distinct over the vouchers limits the list to types that really have journals, rather than every object in ObjectMaster. Ordering by ID for rights and by Name for document types keeps both lists stable. The request dispatch still needs a look to confirm it maps these names to SelectPermissionType and SelectDocumentTypeInRevJournal and passes the company database.

The tests go through Data(...) and parse JsonDataTable. The rights test pins the exact ordered names "Master View" and "Master New", so the seed data has to contain just those two. The reversal test only asserts that id 1315 appears as "Journal Voucher". That leaves room for other seeded voucher types, but the lowercase id/name keys must come through the JSON.